When a friend joins a game that is already under way, the host skips giving them a player. If the host then leaves through the pause menu, the host side should shut down cleanly without throwing, and the friend should still be told it was disconnected.

Once enemies are spawned, the host logs "Skipping spawn player." for a friend who joins, and the friend has no player object, although it still receives the scene (it hears the enemy footsteps). The disconnect path probably assumes every connection owns a player and reaches for its identity or components. With a player-less client, that assumption likely throws on the host during teardown. It may also skip telling the friend it was dropped. I want the code that runs on disconnect to tolerate a connection without a player, rather than forcing a player to exist for late joiners. The other player tests point the same way: code that grabs whatever player is at hand needs to pick the right one, or none, when several clients are connected.

I extend the existing host/friend test rather than writing a new one, because it already has the friend gone and the host playing alone. The test presses Y to spawn enemies and reinvites the friend. It expects the second skip message and the footsteps, then has the host press Escape and click DisconnectButton. It pins down two things: the friend sees "Client was disconnected" a second time, and no "Exception" appears in the host's output.